The battle result screen has two problems with item drops. If a monster in the hunting log has no drop entry, every kill logged after it gets no drop roll at all, so players lose drops they should have had a chance at. The block that decides where the drops go (the storage box or the normal flow) is also only loosely kept to one run per result and can probably fire again. Each result should handle drops exactly once, and every kill with a drop entry should get its roll.

The drop loop walks mm.huntingLog. When mobData.GetItemIndex() returns -1, it breaks out of the loop, so the rest of the log is never rolled. The intent is clearly per monster: one missing table should not cancel the others. A continue skips only that entry. Entries with drops still roll out of 1000 against rating plus PA014, thief and dropOther, exactly as before. The loop order and the chance formula stay the same, so a test should pin down that a log with a no-drop monster in the middle still gives rolls to the kills after it.

The once-per-result block in the update path relies on every coroutineEnds flag being true and then resets coroutineEnds[0] to false. That only holds while nothing sets slot 0 back to true. If its bar coroutine or the skip path does so later, which still needs a look, the storage-box decision and itemChoice handling would run again. I'd rather not rework the coroutine flags. Instead I add a private resultChecked bool that is checked alongside the all-true test and set when the block runs. I keep the existing coroutineEnds[0] reset so current behaviour doesn't change. The start routine clears resultChecked next to skipFlag and itemChoice, so the next battle's result screen still runs the block. A test should confirm the block runs once per result even if all six flags turn true again, and runs again after the screen restarts.